Under Mono, pressing OK or Cancel in the shoe picker (and likewise the country, edit and route dialogs) leaves the forms behind it disabled, so the application stops responding to input. Closing these dialogs should give control back to the forms beneath them, the same as on .NET.

Right now cmdCancel_Click and cmdOK_Click in frmSelectShoes call MyBase.Dispose() first and then Me.Close(). On .NET that happens to work. Under Mono, a modal form that is disposed before it is closed never raises FormClosed. ShowDialog disabled the other forms when it opened, and since FormClosed never fires, they stay disabled and the app looks frozen. The fix is to call Me.Close() first and Dispose() after it. That way closing goes through its normal path and re-enables the owners, and the form is still released afterwards. For OK, the selected shoe is written to frmEdit.txtShoes before closing, and that part stays as it is.

I could remove Dispose and rely on Close alone. I keep it because these handlers always disposed the form, and keeping it changes the least. The same pattern is in frmCountry, frmEdit and frmRoute, so each of them gets the same reordering and a short comment explaining why the order matters. A Running test that edits a run and picks a shoe should check that the main form is enabled again afterwards and that txtShoes holds the chosen shoe.